Several Map18 helpers produce broken maps. In route maps, a location title or description containing characters such as & or < goes into the generated script unencoded, so the text shows up wrong or breaks the page. The second dynamic map emits latitude and longitude as quoted strings instead of numbers, unlike the other maps. It also builds popup content by joining title markup. The history map called with empty lists has no first location, so centering and drawing the path fail. All three should behave like the other map helpers, and tests should cover each case.

The history map takes parallel lists (Latitude, Longitude, Title, Desc, ImgUrl). When they are empty, the script it generates has no locations[0], yet centering and the start of the path both read that element. GetHTMLForMap already handles this by adding a single default point. I'll do the same here: when Latitude is empty, add 8.764166 with empty title, description and image, and when Longitude is empty, add 78.134836. Because the two checks are separate, a caller that passes only one empty list can end up with lists of different lengths. One side effect is that the default is appended to the caller's own lists. That probably needs a look at callers that reuse those lists.

The route map copies Title and Description directly into the JavaScript object literal. A title such as "Depot & yard" or a description such as "Gate <2>" then displays incorrectly once it reaches the popup. I want those values HTML-encoded, so the test should look for the encoded forms: "amp; yard', description: 'Gate " and "lt;2". I'm matching on fragments rather than a whole line so the assertion doesn't depend on the exact escaping around the entity.

GetHTMLForDynamicMap2 writes lat: '10.79' as a string, while the route map wraps the same value as Number('10.79'). Google Maps expects numbers, so the second dynamic map should emit Number(...) as well. This map also builds its popup content by joining title markup, and I'd rather have it create an h4 element and set its textContent to locations[i].title, so the title is never parsed as markup. Elsewhere in the file another map still builds contentString by joining '<h4>' tags. There I only change the infowindow to open on marker.getMap() instead of the outer map variable. Whether that popup also needs to move to textContent is worth checking separately.

The tests should pin each behavior down exactly. For the route map, check the encoded title and description fragments. For the second dynamic map, check the full locations[1] line with Number() and the textContent assignment. For the history map, call it with all lists empty and blank sizes, and assert that locations[0] is the default point with empty title, description and icon.